When trading is unavailable because of no connection, the licence, or the risk manager's lock, a direct order action is refused with a log entry and a warning. But if an action starts an operation, the operation's own order actions still get queued and executed. Orders coming through operations should be refused the same way, with the same log entry and warning, so the lock cannot be bypassed.

At present, the method that accepts an action checks `IsOrder(action.Type) && !TraderProvider.CanTrade` before it adds the transaction to `tlist`. If the check fails, it logs "Исполнение заявок недоступно", posts a warning through `wc.DataProvider.PutMessage`, and returns. Later, when a transaction runs an operation, it inserts each `OwnAction` from `op.Actions` into `tlist` after the current transaction. That insertion has no such check, so orders produced by an operation skip the `CanTrade` gate entirely.

I'll move the existing check into one helper that returns true when the action is an order and trading is not allowed. The helper will keep the log line and warning text exactly as they are. The entry point will call it and return. The operation expansion will call it per action and `continue`, so non-order actions in the same operation are still queued, and `prev` only moves forward over the items that actually get inserted. A side effect is that an operation with several orders will produce one warning per refused order, which seems acceptable. A test should run an operation containing an order and a non-order action while `CanTrade` is false. It should check that only the non-order transaction is queued and that the warning appears.